Camera streaming and the byte queue pass native pointers around as 32-bit integers. In a 64-bit process, addresses above the 32-bit range either throw or get truncated, so frames and queued bytes can be lost or corrupted. Pointer copies should work with full native addresses on any bitness, and the queue's ordering should be covered by a test.

Today `ToolsClass.memcpy` takes `int dest, int src`, and every caller converts with `ToInt32()` or an `(int)` cast. That covers the frame content copy, the `pHHAV_INFO` copy, the b900Cam flip-buffer pointer arithmetic and the queue's grow, append and read paths. On a 64-bit process `ToInt32()` throws once an address exceeds `int`, and the casts probably do the same. The proper fix is to make `memcpy` take `IntPtr` and drop the conversions. Callers then use `IntPtr` arithmetic such as `queuePtr + queueLength`. I won't add a wider integer overload, because that would keep the conversion habit at every call site.

The queue is the riskiest spot. It has several pointer offsets, and its read path shifts the remaining bytes down over an overlapping region. The comment there says this only works if the copy moves toward lower addresses. Whether `Buffer.MemoryCopy` guarantees that still needs a look. The test should write 5 bytes and then 3, so the append lands at a non-zero offset and the queue may need to grow. It then reads 3, which forces the overlapping shift, and asks for 8 when only 5 remain. It should check the return counts and that bytes 1 to 8 come back in order.